The fade extension on controls ignores the start and end opacity the caller passes. It always animates 1→0, or 0→1 when the element is fully transparent. Callers need the animation to run exactly between the values they give, such as partial fades or fade-ins from a non-zero opacity.

Today the method builds a DoubleAnimation with hard-coded From = 1 and To = 0. When control.Opacity is exactly 0, it rebuilds the animation with From = 0 and To = 1. The from and to arguments are evidently in scope, since I can use them, but they never reach the animation. So the direction and range come from the element's current opacity, not from what the caller asked for. A call meaning "fade to 0.5" or "fade from 0.3 to 1" silently becomes a full fade.

The smallest fix is to feed from and to into both constructions. The Opacity == 0 branch then becomes redundant, because it builds the same animation. I keep it for now and rewrite the comment to say the direction follows the arguments. Removing the branch is a follow-up cleanup. I should also check the callers of this extension, because any that relied on the automatic direction toggle will now need explicit values.

A test should pin down three cases: from = 0, to = 1 on an opaque control still animates 0→1; a partial range like 1→0.5 is respected; and a transparent control with 1→0 is not flipped.